During a master switchover, the old master connects to the new master's sync endpoint before the new master has finished opening it, so the connection is refused and the switchover fails. A connection attempt to an endpoint should tolerate a brief startup delay instead of failing at once.

CreateClient on the endpoint simply constructs a TcpClient with Host and Port, so any failure surfaces straight away. In a switchover the two sides race: the new master opens its sync listener while the old master is already trying to connect to it. If the listener isn't bound yet, the socket error is ConnectionRefused and the whole switchover aborts over what is only a timing gap. I'll retry inside CreateClient, but only for ConnectionRefused, because that is the one error meaning "nobody is listening yet". Host resolution failures, timeouts or other socket errors should still propagate on the first attempt.

I'll make up to ten attempts with a 200 ms sleep between them, which is roughly two seconds of waiting. On the tenth failure I rethrow the original exception so callers see the same type they see today. Thread.Sleep blocks the caller, which I think is acceptable because the constructor already connects synchronously. The return type and signature stay the same, so callers need no changes. A test should check three things: a listener that starts a few hundred milliseconds late is reached, a port that never opens fails with ConnectionRefused after about two seconds, and a non-refused error is not retried.